The Mllcgy card hardcodes the curse amount in two places. The tooltip variable (YqxhVar) is built with a literal 1, and the OnPlay call applies a literal 1 stack of Mlyq to the owner. If the curse amount is ever tuned, the card text and the actual effect can drift apart. I want one shared value for the number of Mlyq stacks gained, used by both the displayed variable and the real application, so the card always shows what it does.

Right now the card's dynamic vars include `new YqxhVar(1m)`. Separately, when `ShouldApplyCurse()` passes, OnPlay calls `PowerCmd.Apply<Mlyq>` with an amount of 1 on the owner's creature. The two 1s are unrelated literals. The hover text and the behaviour agree today only by coincidence. I'll route both through a single value, `CurseGain`. Its definition goes elsewhere in the class, probably as a constant next to `BaseAmount`, which the `BleedCount` IntVar already uses. That way the var and the apply call can't diverge.

I could read the amount back out of the YqxhVar at play time, the way `BleedCount` is read through `DynamicVars`. But I don't know what key YqxhVar registers under, and a named value is simpler and matches the `BaseAmount` pattern. While touching these lines I'll drop the redundant `base.` qualifier on `Owner.Creature`, both in the Mlmllbnl check and in the three Apply calls, for consistency with the surrounding `this.Owner` usage. That is purely cosmetic. The bleed calculation is untouched: it still doubles the base when Mlmllbnl is held. The two Apply calls for Mllxnl and Mlmd still run before the curse check.

`CurseGain` has to be an int, or convertible, for `PowerCmd.Apply`, and also usable as the decimal YqxhVar takes. A test should play the card with the curse condition met and check that the owner's Mlyq count rises by exactly the value shown in the card's YqxhVar. It should also check that nothing is applied when `ShouldApplyCurse()` is false.